The piano on the main screen is monophonic: pressing a key seems to cut off whatever note is still sounding, so only one note ever plays at once. Notes struck in quick succession should ring together, like on a real piano, whether played from the keyboard or by clicking the keys.

The current test presses each of the seven keys in turn, first with its letter from "sdfghjk" and then by clicking btnPianoKey. After each press it asserts that Playing() is exactly that one key, and it waits 1.1 between the letter press and the click of the same key. That bakes the one-note behaviour into the test. The piano code probably reuses a single playback slot and replaces the note on every press. That part still needs a look once the test states the new expectation.

I'll rewrite the test so both input routes share one loop. A format string fills in either the letter or the index. The seven presses come with no waits between them, so after the i-th press Playing() should hold i + 1 notes and include i. I check the length and membership rather than an exact array, because the order of playing notes isn't something I want to fix. I keep a wait of 1.1 after each route so the keyboard notes have died out before the clicks start. Otherwise the counts would carry over from one route to the next.